When a published update lists a file whose name or manifest text has non-ASCII characters, such as an accented file name like "data/café.txt", the updater mangles it and does not install that file correctly. Such files should be fetched and written under their real names.

Right now the updater turns the fetched manifest bytes into text with Encoding.ASCII.GetString before handing them to the JavaScriptSerializer. ASCII decoding replaces every byte above 0x7F with '?', so a listed path like "data/café.txt" comes out as something like "data/caf??.txt". The updater then looks for or writes a file under a name that was never published, or refuses it. The manifest is JSON, and JSON text is UTF-8, so decoding with Encoding.UTF8 is the fix. It leaves ASCII-only manifests exactly as they are. The raw bytes themselves are probably what any signature check works on, and the decode only changes how they are read into the dictionary. Whether a leading byte-order mark in a manifest is handled well still needs a look.

For the test, I add a third published file, "data/café.txt" with the content "café", to the existing fresh-folder test. I then expect "Updated: 3 files (7)." and check that the file reads back as "café" at its real, accented path.